The VOD category lookup for the "vod_latest" case uses confusing local names. The list of category groups is called `Groupvodcate`, and its loop variable is the misspelled `_vodcateGrpoup`. Anyone reading or changing the device-group and default-group fallback logic has to work out what these hold. Other DAO methods have the same problem with misleading or misspelled names. I want the names in this method to say plainly what they hold and to follow normal C# local naming. Behaviour, queries and results must stay exactly the same, so the change is safe to review on its own.

When `VodCateId` is "vod_latest", the method builds a list of `WmVodCateGroupModel`. It first fills it with the distinct group ids tied to the device's ward through `wm_player_ward_ref`. If that finds nothing, it fills the list with groups flagged `is_default = '1'`. If there are still none, it reads categories straight from `wm_vod_category`. Otherwise it loops over the groups and loads each group's categories from `wm_vod_cate_group_detail`. The device branch orders by `C.order_no`, and the default branch orders by `A.belong, C.order_no`.

The logic is sound. The trouble is reading it. `Groupvodcate` is a list but reads like a single thing. It also runs words together in an odd order. `_vodcateGrpoup` has a leading underscore, which usually marks a field, and it is misspelled. Because one variable drives three branches, unclear names make it harder to follow which branch uses which group set. I'll rename the list to `vodCateGroups` and the loop variable to `vodCateGroup`. That makes the plural and singular pair obvious and matches how the surrounding code names things in camelCase.

I'm choosing a plain rename over restructuring, for example pulling the two near-identical foreach loops into a helper. The two loops differ in their ORDER BY clause, so merging them would mean threading that difference through a parameter. That changes more than a naming cleanup should and makes review harder. The redundant `== null` checks on a list that was just constructed are also left as they are. Removing them is harmless, but it isn't part of this task.

The edge cases all come down to not changing behaviour. The SQL strings, the `Escape` calls, the `sql.Clear()` reuse and both ORDER BY clauses must stay byte-for-byte the same. The only difference in each query line is the name of the variable whose `Id` is passed in. I need to catch every use of the old list name: the two `Add` calls, both emptiness checks and both foreach headers. A missed one would fail to compile. Since these are locals, nothing outside the method can reference them.

The same cleanup applies across the DAO layer, so I'm handling the sibling methods together. `FindIdByRole` takes `groups` of `RoleModel`, which should become `roles` and `role`. The channel lookup uses `theForms`, `grappids` and `_Grp`, which become `channels`, `channelGroups` and `channelGroup`. The questionnaire update uses `quiestionid` and `quiestionidlist`, which become `questionIds` and `removedQuestionIds`. The second name spells out that it holds the stored ids that are missing from the model. Further DAO files with similar names probably need the same treatment, and I'll check each one as I go.

No new test is strictly needed, but an existing or added test should pin down the three paths for "vod_latest". The first is a device whose ward has groups. The second is a device with no ward groups but a default group, where the categories should come back ordered by belong and then order_no. The third has neither, so categories come from the direct `wm_vod_category` query. Each path should return the same ids and names as before the rename.